In RCShow's execute method, the array that holds the costume's body sprites is named characterFirstSprite. The name makes it look like a single "first" sprite, when it is really every sprite loaded from the costume's base folder. It also sits beside characterExpressions, which makes the two harder to tell apart when reading. The array should be renamed so it clearly means the body sprites, with no change in behavior. This is a readability cleanup only.

Right now execute calls Resources.LoadAll<Sprite> on a path built from "images/sprites/", the costume's folderName for the current sceneIndex, and "/base/". The result goes into an array called characterFirstSprite. Each of the three position branches then assigns element zero of it to the matching speaker holder's SpriteRenderer: center when the position is neither "lr" nor "rt", left for "lr", right for "rt". Element zero of characterExpressions goes to the expression holder in the same branch. The name is misleading because the variable is a whole array of body sprites, and only the indexing picks the first one. The comment above the load already calls these "body sprites", so naming the array characterBodySprites matches the comment and pairs cleanly with characterExpressions.

I could instead store just element zero in a single Sprite local. I'm not doing that: it changes the shape of the code, and the array may be wanted later for other body frames. A plain rename is the smallest honest fix. The variable is local to execute, so only the load and the three assignments need updating, and nothing outside this method can refer to it. Behavior stays the same, including what happens when the load returns an empty array. A test would only need to confirm that showing a character still puts the same body and expression sprites on each holder for all three position cases.